In the members grid editor, the Type column lets users type into its combo box, since the editing box is already switched to a free-text drop-down. A name that is not already in the list is rejected, though, and the grid raises a data error. Users should be able to type any type name and have it kept, and it should appear in the list for later rows. This has to work under Mono as well.

Today `_membersGrd_EditingControlShowing` sets the combo's `DropDownStyle` to `DropDown`, so free text can be entered. The committed value still has to match an entry in the column's items and in the `_typesDt` list, and a new name does not. The grid then fails and routes it to `_membersGrd_DataError`. Swallowing the error there would only throw the value away. The clean fix is to catch the value before it is committed, in `CellValidating`. I check that the cell is in `TypeCol` and that the text is non-empty, and skip names already in `_typesDt` so I don't add duplicates. Otherwise I add the name to `_typesDt` and to `TypeCol.Items`, so validation passes and later rows can offer it.

The tricky part is Mono. Changing the list while the editing combo has no selection probably throws there. So before touching `TypeCol.Items`, I add the name to the editing combo's own items and select it. I guard the cast, because `EditingControl` may be null or not a ComboBox. A test should type a new name, commit it, and confirm the value is kept with no data error. It should also confirm the name appears exactly once in `_typesDt`, and that retyping an existing name adds nothing.